In the MainMenuManager constructor, the `_mapProvider` assignment sits first, ahead of the others and out of step with the parameter order. That makes the constructor harder to scan and to check against its signature. Field assignments should follow the order in which the parameters are declared.

Today the MainMenuManager constructor assigns `_mapProvider` first and then `_settings`, `_mainMenuSceneLoader`, `_container`, `_menuSystemManager`, `_sceneLoader` and `_lavaNet`. But `mapProvider` is the last parameter in the signature. The assignment was probably added at the top when the provider was introduced. Behaviour is fine, since each line is an independent field store with no dependencies between them. The only issue is that a reader checking that every parameter is stored has to jump around.

My fix is to move the `_mapProvider` assignment to the end, after `_lavaNet`, so the body matches the signature. I'm not changing the signature itself, because reordering parameters would affect injection bindings and callers. The async-operation constructor that stores `_config` first has the same oddity, and I'm fixing it the same way by moving that assignment to the end. No test is needed beyond confirming construction still populates every field.